Two route-vehicle operations in the business facade misbehave. First, when vehicles for a route are fetched over a date range, the from and to dates reach the database as text whose form depends on the server's current culture. On a machine with day-first dates, the same date turns into different text and the query returns wrong results or fails. The dates need to reach the database in the same form under every culture. Second, assigning vehicles to a route calls the fetch procedure instead of the assign procedure, so no assignment is ever saved. Assigning should actually store the assignment.

In the method that fetches vehicles for a route over a date range, every parameter is sent as DbType.String. startDate and endDate are turned into text with a plain ToString(), which uses the current culture's date pattern. Under an en-US culture a date comes out month-first. Under en-GB or similar it comes out day-first. The stored procedure probably converts @dtFromDateTime and @dtToDateTime back to datetime on the server, so the same instant can be read as another date or not parse at all. The fix I'd usually reach for is to switch these two parameters to DbType.DateTime and pass the DateTime values directly. But the method deliberately sends everything as strings, the procedure's parameter types still need a look, and I want a small change. So I'll keep the string type and format with "s" under CultureInfo.InvariantCulture. That gives yyyy-MM-ddTHH:mm:ss, which SQL Server reads the same way whatever the session's language or dateformat setting is. This needs a using for System.Globalization. The sortable format drops fractional seconds, and I think that is fine for route date ranges.

The second fault is in AssignRouteVehicles. It builds its command from "rvlf_sp_GetRouteVehicles", so assigning only re-runs a read. It should call "rvlf_sp_AssignRouteVehicles". Its startDate and endDate already arrive as strings from the caller, so their format depends on the callers, which still need a look. I'll leave that method's date handling alone. I also need to confirm that the assign procedure exists and takes the parameters being sent.

A test should set the thread culture to a day-first one such as en-GB, use a date whose day is 12 or less (for example 3 April), and check that the parameter text is 2024-04-03T00:00:00 under both en-US and en-GB. For assignment, the test should check that the command targets the assign procedure and that a row is written.